In AddNavigationPermission, the local that holds the single navigation permission object returned by EnsureNavigationPermission is named `permissions`. The plural wrongly suggests a collection. The wanted outcome is a name that says what the value is, so the method reads clearly. Its behavior and its public signature must not change.

AddNavigationPermission calls EnsureNavigationPermission(role, itemPath) and keeps the result in a local called `permissions`. It then sets NavigateState to the given state and returns the object. The value is one IPermissionPolicyNavigationPermissionObject, not a list. In the same codebase, `permissions` is the name used for actual lists of permissions that get filled with AddRange, so the plural here is misleading. I'll rename the local to `navigationPermission`, which matches the returned type and the method name. This fits the sweep going on in nearby code, where vague names like `theObject`, `v`, `obj` and `value1` become descriptive ones.

This is a purely local rename. The method signature, the call to EnsureNavigationPermission, and the NavigateState assignment all stay the same, so no callers are affected and nothing else needs to change. A test does not need to cover a rename, but any existing test should still show that the returned object has NavigateState equal to the passed state, including null.